While a live traffic feed or the route finder window is open under Mono, the main window freezes: scrolling the model TreeView hangs, and clicks on Disconnect and the mode buttons can be lost. The main window has to keep taking input and stay responsive while these windows are open.

Right now each ThreadProc (OpenSky, RealTraffic, FlightAware) runs on a new thread, and that thread opens the client window through OnlineClientSC's ShowDialog override. The override calls Application.Run, so the window gets a message loop of its own on that second thread. The route finder works the same way: it calls ShowDialog on a background thread. The override existed because a true modal loop under Mono disables the main window, and then Disconnect could not be clicked. The second message loop causes its own trouble, though. It takes X events that the main thread is waiting for, and TreeView scrolling freezes. So neither modal on the main thread nor a separate loop on another thread works. I will drop the override and call Show() on the main thread for both windows, so they share the main message loop with no modal state. The feed itself still reads on a thread of its own.

With that in place, onlineClientThread and routeFinderThread can go. The tests that join the client thread should check client.IsDisposed after disconnect or a manual close. New tests should pin down three things: the window is visible, InvokeRequired is false, and the main window still takes input according to Mono's XplatUI.IsEnabled, since Control.Enabled does not show the modal disable. It is also worth opening the aircraft database while the feed runs. The modal-answering test helper only touches modal forms on its own thread, so its comment needs updating to say these windows are not modal.